Two handlers in this form use names that hide what their variables hold. The one that launches the application manager keeps the App Paths registry key in a variable called Key_des. The drag-and-drop handler for URL shortcuts uses temp, temp1 and temp2 for the dropped link, the name taken from the file group descriptor, and the cleaned title. Anyone changing either path has to trace each value back to learn what it is. I want these variables to have descriptive names, with behaviour left exactly as it is, so the code is easier to review and maintain.

The install path opens the CEAPPMGR.EXE entry under App Paths in HKLM. If that key is missing it shows an error and returns. Otherwise it reads the key's default value with GetValue(null), closes the key, and starts that executable with the quoted ini path. The variable holding the key is named Key_des, which says nothing about what it is. I'll call it appPathsKey so it matches the registry location the comment already describes.

The drop handler is worse. It decodes the "UniformResourceLocator" stream to ASCII and keeps the part before the first null in temp, which is the link. It then takes temp1 from the "FileGroupDescriptor" stream, starting at byte 76 and stopping at the first null, or falls back to the link when that stream is null. It strips ".url" and ".URL" from that into temp2, which is the title. With three temps, it is easy to assign the wrong one to url.link or url.title. I'll use link, descriptor_name and title. For descriptor_name I'm keeping the underscore style already common in this file rather than switching to camelCase.

This is purely a rename. I'm deliberately not touching the logic, even where it's questionable. That includes the hard-coded 76-byte offset, the case-sensitive Replace that leaves ".Url" in place, the missing null check on `URLstrm`, and `Key_des` not being disposed on exceptions. Mixing fixes into a rename would make review harder. The comments above these lines still describe the behaviour accurately, so they stay as they are.

The variables are all locals in their methods. I still need to check that the new names don't shadow a field or another local in those scopes, especially `link` and `title` given that URLLINK has members with those names. The member access `url.link` stays unambiguous. Testing should confirm unchanged behaviour. A dropped browser link should produce the same link and the same title with the extension stripped. A drop with no file group descriptor should use the link as its title. The install action should still report a missing application manager, and still launch it with the quoted ini path when the key exists.